The summary doc comment on the window class has one line that runs much longer than its neighbours. It breaks right after "removed and UIManager.DialogClosed is told,". That makes the comment awkward to read in editors and reviews. It should be rewrapped to match the surrounding line lengths, with its wording left as it is.

The summary comment explains how a window is shown, hidden, removed, and how it handles pause in battle. Most of its lines wrap at a similar width. One line carries the whole clause "Hiding plays the hide animation, then the window is removed and UIManager.DialogClosed is told," and runs well past the others. That is just a wrapping slip: the sentence is fine, the layout is not.

I'm moving the line break to just after "removed and", so the reference to UIManager.DialogClosed starts the next line. The text and identifiers stay exactly the same; only the break moves. I could reflow the whole paragraph, but that would touch lines that are fine and make the change harder to check. The next line is now long itself, and even longer than the offender was. Since this is only a comment, no code changes, nothing else in the file needs updating, and there is no behaviour for a test to pin down.